The stump-planting self-test does not yet run the scenario it is meant to cover. What needs checking is this: a grown kiawe is razed to a stump, orchids hang on the stump's rim, and a koaia is planted on that stump and grown through its stages. As the koaia thickens, the rim orchids must stay drawn. They may be pushed outward, but never inward into the new trunk. Without this check, a regression that swallows or misplaces decor on a stump-grown plant would go unnoticed. The test should also leave screenshots for a person to review.

The surrounding stump-plant test already unfreezes animals under the "stump plant" label once it finishes, so the wrapper exists. What is missing is the body that does the work. I am writing it as a coroutine in the same style as the stump-tree orchid test below it. It waits for the site to load within OfflineStartSeconds, adds a virtual mouse and keyboard, freezes the animals, and picks an open cell through OpenArea. If any of that fails, it records a Check and stops early, because every later step depends on it.

I drive the whole setup through the same commands a player or dev tool would use, and I do not poke the world state directly. The test seeds kiawe and koaia with debug.seed. It plants the kiawe with a "plant" Submit and calls debug.grow on that cell until the new kiawe reports growth of at least stage 4. It then razes that specific plant by id. To find "the new kiawe", I record the kiawe already on the hex beforehand, so that an existing plant cannot be mistaken for the one I just grew. Going through real commands means the stump, its seat and the cut height come out of the same code paths the game uses. That matters because the bug being guarded lives in how those pieces interact.

After the raze, I wait up to 15 seconds for a free trunk and then for the stump's seat to be found through StumpSeats. I reuse LevelColourPlantElevation as the timeout for the seat wait. From the stump and site I take the cut height through Stumps.CutCm. I place three cattleya at 90% of the cut height, at yaws 0, 120 and 240, so that the orchids surround the trunk on all sides. I frame the camera on the seat top and collect the rim items. The check wants exactly three. I only abort if there are none, so that a partial placement still exercises the growth logic and shows up as a failed count rather than a silent skip. For each orchid I store its starting position in both a "before" and a "last" map.

Next I plant the koaia on the stump using the existing PlantOnStump helper. I wait for it to be placed, keep its id, and check it right after planting with a small tolerance of 0.02. For stages 2 through 4, I grow it and wait up to 10 seconds for the koaia to reach the target stage, then re-check the predicate so a timeout becomes a visible failure. Each stage's predicate carries its own target stage in a small object rather than reading the loop variable. After that I let the pose settle and run the stage check with zero tolerance. The helper names on the scope object, such as vur, vup, vuy, vuz and vsv, and the small type aqf, are unclear from their names alone. I use them for what they plainly do here: reading a rim item's position, comparing it against the last one, waiting for the pose, describing an item and saving a screenshot.

Edge cases to keep in mind: the kiawe may fail to reach stage 4 before the timeout. The raze may leave no free trunk. The seat may never be found. The koaia may not grow on schedule. Each of these except the kiawe's growth ends in a named Check instead of a null reference.

What the test pins down is this. After every growth stage, each of the three rim orchids is still drawn, and it has moved only outward relative to the trunk, never inward. At the end, every orchid's description is logged, and two screenshots record the rim before and after growth so the result can be reviewed by eye.